The sidebar location enum uses the misspelled member `Button` where `Bottom` is meant, and other values have similarly unclear names. That makes code that handles the bottom edge hard to read and easy to get wrong. The four members should be named clearly after the edges they stand for. The property board's location picker and its relabelling on language change must keep working and show the same labels.

This property board fills `_sidebarLocation` with four `KeyValueViewModel<ActiveObjectSidebarLocation, string>` entries and binds them to a combo box. When the language changes, a switch over the location gives each entry its localized text again. Both places refer to `ActiveObjectSidebarLocation.Button` for the bottom edge. Once the enum member becomes `Bottom`, neither place compiles, so both must point at the new name. The order of entries stays Bottom, Left, Right, Top, and each one keeps the same localized string. I could keep `Button` as an alias with the same value, but that leaves the confusing name in place, and I want the compiler to catch every use.

I am leaving the resource key `SidebarLocationButton` alone. Its name is unclear, but renaming it means changing the resource files too, and the text users see does not depend on the key. Elsewhere, the sidebar-size scaling in the commands and the writer in the IO code also use these members, and they change along with this file. If any saved data stores the member names rather than their numeric values, that code still needs a look. A test should check that the combo box lists the four locations in the same order with the same labels, and that after a language change the Bottom entry gets `SidebarLocationButton` again.